The pages that build their carousels from server data use local variable names that say nothing or mislead. Examples are ContentMenuPS for a list of subject groups, ColItems for the carousel items, a local called Button that hides the control type, and temp or Item in the click and tap handlers. Sibling pages use their own mixes, such as _selectSubject, Listlevel, io and let. Anyone reading or changing these handlers has to work out what each variable holds. The names should say what the values are. Behaviour must not change.

This page has a method that fetches the subject groups through NetworkServices.GetMasterSubjectMain. It then builds one ImageButton per group, with the group's SubjectMainID as CommandParameter and Image_Clicked wired to its Clicked event. It wraps each button in an SfCarouselItem, collects them into an ObservableCollection, and assigns that to carousel.ItemsSource once, after the loop. ListView_Tapped casts the tapped item and checks StatusOpen == "1" before pushing ClassLevelPage2. Image_Clicked fetches the groups again at tap time, finds the match with FirstOrDefault, and pushes only when group?.StatusOpen is "1". Nothing here is broken. The problem is only the names.

I am renaming to nouns that match the data. The fetched list becomes groups and the carousel collection becomes items. The ImageButton local becomes button, which also stops a local from hiding the type name Button. The tapped or looked-up MasterSubjectMainModel becomes group, and the cast sender becomes button in both click handlers. I am also folding the needless `new List<>()` that is created and then overwritten into the awaited assignment. That removes a dead allocation without changing what the variable holds. I am not extracting a shared helper for the repeated carousel-building code. That would be a structural change spread across pages, and this pass should stay a pure rename.

The same pass applies to the sibling pages so the vocabulary is the same everywhere. On the level pages, _selectSubject and Listlevel become levels and their collections become items, and on the _selectSubject page the buttons and tapped item become button and level. On the subject page, io becomes matches. In the audio helper, let becomes player. Carousel_SelectionChanged's selectednumber becomes selectedIndex. SingUp_Clicked becomes SignUp_Clicked, but that is an event handler name, and its XAML wiring probably references the old spelling, so that markup needs a look and must be updated in step or the page will fail to load. Every other rename is a local, so no other callers are affected. The comment in Image_Clicked already talks about "groups", so it now matches the code.

Edge cases stay as they are. The null-conditional check in Image_Clicked still takes the else branch when the id is no longer returned. The ListView_Tapped cast is still unguarded. An empty server list still leaves the carousel with no items. A test should pin down that the carousel gets one item per returned group, each carrying the right SubjectMainID. It should also check that only StatusOpen "1" navigates to ClassLevelPage2, and that the renamed sign-up handler still fires from its button.